The NSP break-even stop no longer builds against the current ZenveLor stop library. It still refers to enumeration members by names the library no longer uses: price units, symbol type, entry-calculation options and the stop exit code. It also never describes itself to the host, so it has no display name, no parameter names or defaults, and no initial unit or entry option. I want the stop to compile again and to register properly, with sensible defaults, the same way the other NSP and position trailing stops now do, so that users can pick it and configure it.

Today every method in CStopsNSP_BreakEven branches on short enumeration names. Units use ZenveLor.enuPriceUnit.ATR, Percent, Pip and Point. The forex check uses enuSymbolType.FX. The entry-price switch uses INSStops.enuEntryCalcOptions.OpenNextBar, Open, ClosePrevBar and Extreme. A hit sets nSigExit to enuStops.BreakevenPLoss. The library now uses prefixed names, and the sibling stops show them: enuPriceUnitATR, enuPriceUnitPercent, enuPriceUnitPip, enuPriceUnitPoints, enuSymbolTypeForex, enuEntry, enuOpen, enuClose, enuHighLow, and enuStop… exit codes. So this class fails on every one of those references. The class also has no constructor, so nothing calls the base initializers. The host has no name or description for the stop, and no parameter list or defaults.

The fix for the enums is a straight rename. The mapping follows the shape the code already has. The first, empty Case keeps the caller's entry price and becomes enuEntry. Open becomes enuOpen. ClosePrevBar, which reads Close(lEntryRec - 1), becomes enuClose. Extreme, which reads the prior bar's low or high, becomes enuHighLow. The exit code becomes enuStopBreakEven. I could paper over the rename with integer literals or local aliases, but that hides the meaning and drifts from the siblings. The trailing-profit and position stops already use the library names directly, so I do the same. The Select Case and If structure, the guards and the arithmetic all stay exactly as they are. Only the names change.

For registration I add a parameterless New, following the pattern the other stops use. It calls InitializeDescription with "NSP-31 Break Even Stop" and the short name "NSP Break Even", plus a one-line explanation. It calls InitializeParameters with four parameters. The order is Threshold, Stop, ATR Period, Maximum Bars, which matches how the code indexes mafParamValue: 0 is the threshold distance, 1 is the stop, and 2 is the ATR period passed to ATREx. The types are float, float, period and period, with defaults 2, 0.5, 14 and 0. InitializeDisplaySettings exposes two lines, Stop and Threshold. InitializeStop sets the default unit to percent and the entry option to enuEntry, with the same boolean flags as the NSP trailing-profit stop.

The default ATR period of 14 matters. Every calculation method exits early when mafParamValue(2) <= 0 and the unit is ATR. A zero default would make an ATR-unit stop silently do nothing until the user edits it. With percent as the default unit, that guard does not apply anyway.

Percent mode divides by fEntryValue. As the existing comment says, Single division yields infinity or NaN rather than throwing, and the rename does not change that. The Pip branch still applies only when the symbol type is forex; other symbols fall through to the else branch. The Summary text covers points, percent, ATR and PIP. Any other unit leaves sTemp unset, as before. Other stop classes that still use the old member names will need the same rename. This one is only part of that sweep.

A test should construct the stop and check four things: the four parameter names, their types and defaults, the two display names, and that the default unit is percent with the entry option enuEntry. For each unit it should check that Summary gives the right unit wording. It should run CalculateExit on a long and a short series where the threshold is reached and the stop is then hit, and assert that nExitBar is that bar and nSigExit is enuStopBreakEven. A series that never hits the stop should leave nExitBar as passed in. An ATR-unit case with a period of 0 should return without touching tExitInfo.